The P2 test suite has two separate facts that check the same outcome. One covers a PID instance with a sample time of zero, and the other covers an instance whose init value is below the output limit while initialization is on. Both expect the instance to end up "not compiled" and to report a single compile-error feedback that names the offending parameter. The duplicated test body makes the suite harder to extend. I want these cases expressed once, as one rule with one case per instance, while keeping the same assertions.

Right now P2_ASampleTimeOfZeroIsACompileError runs "PID_ZERO_CYCLE" and expects FEEDBACK_ID_TFP_COMPILE_ERROR (CYCLE). P2_AnInitValueBelowTheOutputLimitIsACompileErrorOnlyWhileInitializationIsOn runs "PID_ITL_ON" and expects the same message with I_ITLVAL. The two bodies differ only in the instance name and the parameter in the message. I'll merge them into a single xUnit Theory, P2_AParameterInErrorIsACompileError, that takes the instance and the parameter. One InlineData row covers PID_ZERO_CYCLE/CYCLE and another covers PID_ITL_ON/I_ITLVAL. The message is built by concatenating the parameter into the "FEEDBACK_ID_TFP_COMPILE_ERROR (...)" text.

The old name said "only while initialization is on", but neither old test checked an instance with I_ITL_ON false. The merged theory therefore claims no more than before. I'll put that nuance in a summary comment instead of the method name.

The theory still pins down two things. The Run result must end with "; not compiled". FeedbackService.AllMessages must be exactly one entry, so any extra or missing feedback fails the test.

In the helper class, I'll also reword the comment on the subtype lookup. It should say that a DB without a subtype is no PID object, which matches the existing PLAIN_DB test. The code there doesn't change.